In the per-company summary row, collected totals are discounted twice. COBRADO and COBRADO_USD subtract the fixed DESCUENTO from an amount that may already have the percentage discount taken out. CUENTAS_X_COBRAR also has the company discount subtracted when there are receivables. The reported collected and receivable figures therefore come out too low and do not reconcile with what was recorded. Each discount should be applied exactly once.

Right now COBRADO is cobradoEmpresas minus DESCUENTO, and COBRADO_USD is that same difference divided by CotizacionDolar. The existing comment itself notes that cobradoEmpresas already has the percentage discount removed, so subtracting DESCUENTO on top takes off more than intended. When cxCobrarEmpresa is greater than zero, CUENTAS_X_COBRAR is also reduced by descuentoEmpresa. That is another place where a discount is applied on a figure that is probably already net. ANOTADO, in contrast, is written as the gross anotadoEmpresa.

My fix bases COBRADO and COBRADO_USD on anotadoEmpresa minus DESCUENTO, so the discount comes off the gross amount once. COBRADO_USD must keep using the same net value as COBRADO, so both change together. CUENTAS_X_COBRAR becomes plain cxCobrarEmpresa. I'll update the comment so it no longer says the subtraction stacks on cobradoEmpresas.

A zero CotizacionDolar still breaks the decimal cast of the USD division. The comment describes this, and I'm not changing it here. I still need to check whether DESCUENTO already includes descuentoEmpresa.

Tests should pin three things: COBRADO equals anotadoEmpresa minus DESCUENTO, COBRADO_USD equals COBRADO divided by the rate, and CUENTAS_X_COBRAR equals cxCobrarEmpresa when it is positive.